The key-exchange routine in our SSH client protocol code is hard to follow because its local names say the opposite of what they hold. The variable called "client" holds the init payload received from the server, "server" holds the one we build and send, and the output buffers have short, unclear names that say nothing about their contents. Anyone reviewing algorithm negotiation or adding key-exchange methods can misread which side's preferences go where. I want the names to match their contents, with no change at all to the handshake's behaviour.

Right now the method takes the optional serverKeyExchangeInitialization argument and stores it in a local called client. It then fills our own payload with FillKeyExchangeInitializationPayload and stores that in a local called server. It sends "server" under StateLockInternal and, if "client" was null, receives the peer's KEXINIT into it. Every Choose* call and PerformKeyExchange gets (server, client) in that order. So the first argument is always our own payload and the second is the peer's. The code works, but only because two wrong names cancel each other out. The out buffers Qc, Qs and Cookie are then copied into sharedSecret and exchangeHash, so Qc is really the shared secret and Qs is really the exchange hash. Both names look like Diffie-Hellman public values, which is misleading.

The cause is only naming. The values and argument positions are right. The locals are labelled from the wrong point of view, probably a server-side view carried into client code. So the fix is to rename, not to change any logic. One alternative the code suggests is to keep the names and swap the argument order so the calls read (client, server) with the current locals. That would quietly swap which side's payload each Choose* method gets, and would change which algorithms get negotiated. I would rather rename the locals to clientInitialization and serverInitialization, with serverInitialization taking the incoming parameter and clientInitialization taking our filled payload. Every call keeps the same value in the same position.

For the out buffers I use keyExchangeSecret and keyExchangeHash, because those are exactly what they get assigned to. The third one, Cookie, is never read after the call. From its position in PerformKeyExchange it is probably the host key blob, so I call it hostKey. Before settling on that, I still need to check the parameter names on PerformKeyExchange's declaration and its implementations. The same goes for the Choose* signatures, to confirm their first parameter really means "client". If the declarations carry the same inverted names, they should be fixed in the same way, but that is a separate step.

Edge cases stay as they are. The branch that receives the peer's payload when none was passed in still runs on the null check, now against serverInitialization. The send still happens inside the Monitor lock before PerformingKeyExchangeInternal is set. The earlier removal of the OnKeyReExchangeReceived handler is untouched. I have to make sure I never mix the old and new names in one call: any Choose* line where the two arguments come out in the wrong order would flip negotiation. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down that behaviour is the same. For a fixed pair of KEXINIT payloads, each negotiated algorithm, from key exchange through both compression directions, should match what the code picked before. A full handshake should still produce the same sharedSecret and exchangeHash. It is also worth covering both entry paths: one where the server's payload is passed in because the server started a re-exchange, and one where it is read off the wire.